The close button ImgBtnAccessBookDet makes the page fail to build under Mono. Its inline style gives height and width twice, and Mono's style parser refuses a repeated key. The page should render on Mono with the button looking the same as it does in browsers now.

The builder for ImgBtnAccessBookDet sets its Style attribute through IAttributeAccessor.SetAttribute. The string gives height and width as 40px and then again as 30px, along with position absolute and the two margins. A browser uses the later pair, so the button shows at 30px. Mono parses the style into a keyed collection and throws when the same key comes twice, so the whole page fails there. The fix is to keep only the 30px pair, because that is what browsers display. That way nothing changes visually, and the 40px values were dead anyway.

I could catch the error or parse the style myself. That is more code for a value that is simply wrong, and the rest of the string should stay exactly as it is. The code comment needs updating to explain why only one pair is left. Other inline styles in the page may repeat keys too; those still need a look. A test should build this control under Mono without throwing and check that the style holds height and width at 30px, plus the position and margin values.